Setting the sweep property on an instrument that has no sweep yet does nothing useful. The given sweep is never stored, so the instrument stays without one. The first sweep assigned should be taken and the pattern change should be reported, while later assignments keep their field-by-field update behaviour.

Today the setter for the sweep property never replaces the `sweep` reference. It only copies fields from the incoming value into the existing object, checking each field on its own, for example with `Enum.IsDefined` on `sweepMode`. When `sweep` is still null, the `sweep != value` branch is entered anyway and tries to write into a null object. That probably throws, or at best leaves the instrument with no sweep. So the first assignment can never establish one.

I want a separate null case ahead of the copy branch. If there is no sweep yet, I store the given object as it is and raise `PropertyChanged(ChangeNature.Pattern)` if anyone subscribes. This takes the reference instead of cloning it, which fits the case, since there is nothing to copy into. One consequence is that nothing is validated on this first assignment. Field validation only applies to later updates.

Once the first sweep is set, the existing copy-and-validate path runs unchanged. A null value is still ignored.

A test should cover three things. Assigning to an empty instrument stores the same reference and fires one Pattern notification. A second assignment still copies fields into the first object rather than swapping the reference. Assigning null leaves the current sweep in place.